Every tile with a mechanical failure, such as the pump, the engine and the ceiling light's broken wire, builds its failure parts by hand with copied setup. The copies already differ in how the collider is made and whether the index is set. Failure parts should be built one consistent way.

Right now the pump loop builds each failure the long way. It makes a child, hides it, and puts a 0.25 BoxCollider on the part itself so the drill's strike repairs it. It then adds a MechRepairable with ix, two hints and the repair clip, and appends the part to RenderedSubTile.mechFailures. The engine repeats this through Part and Box. The ceiling light repeats it again but never sets ix. I am replacing all three with one Prefabs.MechFailure(tile, name, pos, size, trigger) that returns the part. It takes ix from mechFailures.Count before appending, so the index always matches the list position. That works for the loops and also for single failures like the broken wire.

Some edge cases need care. The pump used Child, not Part, so I still need to check that Part places and parents the same way. Colliders must stay solid for the pump and engine. The wire passes trigger true, which is probably what its old Box default gave, and its sparks still attach to the returned part. A test should check each tile's failures: ix equal to list position, hidden at start, box size, and trigger flag.